Several local variables in the Components code have misspelled or meaningless names, such as a NetHelper local called "netHanlder" in the error-reporting method. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the error-reporting method, the NetHelper instance is held in a local named netHanlder, a typo for netHelper. It is created, then used once to call BeginRequest with the error-message parameters: action "add", the URL-encoded message plus stack trace, and the device id. The misspelling adds nothing and makes the variable harder to find by search. I rename it to netHelper in both places, its declaration and the BeginRequest call. Nothing else in the method changes: the same parameters, the same URL and the null callback.

The same cleanup runs across the related component files. The Subject parameters called app become subject, recodeCount becomes recordCount, and vague names such as s, i, dic, Anid2, temp1 and temp get descriptive ones. These are all locals, parameters or private fields, so no public signatures change. In the ImageDownloader constructor, the parameter now shares the field's name, so the assignment must stay qualified as this.subject = subject. The comment that mentions recodeCount needs updating too. I don't need new tests. The project building and the existing behaviour staying the same is enough.